The card-reader monitoring code keeps its one-shot guards in counters named stateCount2 and stateCount3. Their names say nothing about their purpose, so anyone reading the reader-state logic has to trace every use to learn what each one guards. They should get names that say what they protect. No behaviour should change, so that later work on this loop is less error-prone.

There are three counters. stateCount gates ReaderActions. stateCount2 lets the tray icon and timer start only once per card insertion: it is set to 2 the first time the present-card branch runs, and reset to 0 in the EMPTY branch. stateCount3 does the same for the unavailable path when Autoread is on: it is set to 2 before the online icon is put on PRIROVEXAgenNotiIcon. I want the names to carry that meaning, so I'm renaming stateCount2 to iconStateCount and stateCount3 to unavailableIconStateCount. stateCount stays as it is, since the comments already tie it to ReaderActions. I'm renaming rather than changing the logic: the values (0 and 2), the conditions and the reset points all stay the same.

The existing comments name stateCount2 directly, so I'll update those to use the new name; otherwise they would point at nothing. The EMPTY branch resets stateCount and the icon counter but not unavailableIconStateCount. I'm leaving that exactly as it is, because this is a rename only. I still need to search the project for any other uses of the old names. A build plus one insert, remove and re-insert cycle should show the icon still updates once per insertion.